A test in UtilitiesSdkTests builds its counter blocks with an inner loop whose body is a bare semicolon. That form draws a possible-mistaken-empty-statement warning from the compiler and is easy to misread. I want that warning gone without changing what the test computes.

The test fills `counters` with four successive counter blocks. It copies `counter` into place, then increments it as a big-endian integer. The inner loop walks from index `block - 1` downward. It bumps each byte and keeps going only while that byte wraps to zero, which carries into the next byte. All the work happens in the loop condition, so the body is empty. Right now that body is written as a lone `;`, which C# flags as a possibly mistaken empty statement. A reader may also take it for a typo that cuts off the loop.

I'll replace the semicolon with an empty block, `{ }`. That states the intent and silences the warning. I don't want to suppress the warning with a pragma, because that hides the code rather than making it clearer. I also won't move the increment into the body, because that would mean reworking a carry loop that works. Behaviour stays exactly the same, including the wrap at `j >= 0`. The existing CTR comparison keeps covering it.